When a group's app bar has both left and right buttons, clicking a right button reports the same index as the left button in that position. Handlers cannot tell the two apart, so the demo shows the left button's text. Right buttons should get their own index, counted after the left buttons. Separately, a group whose available height is less than one tile should still lay out its tiles.

The right-hand app bar loop raises AppBarButtonClick with its own loop index i. The left loop almost certainly does the same, so right button 0 and left button 0 both report index 0. The Mediator then indexes leftAppBarButtons with that value, so it shows the wrong text, or goes out of range if there are more right buttons than left ones. I will keep a single index space: left buttons first, then right buttons offset by the left count. I treat a null leftAppBarButtons as zero. That keeps the event args unchanged rather than adding a side flag. The Mediator has to split the index back apart using the same left count. In DoTiles, lineCount comes from flooring maxVerticalSize over tileSize.y. It can reach zero, which probably breaks the column arithmetic that follows, so I clamp it to at least 1.

The test should set up a group with one left button and one right button. After the left click, it should check that clicking the right button logs "bar1" and that the message box shows the right button's text.